The license checker contract exposes too much detail about the license server: the last error message, the server's version and its per-server sessions. Consumers should rely only on the license status and the demo-mode behaviour, so the public contract should be reduced to that.

The interface currently publishes, alongside Status, an ErrorMessage string from the last server contact, a LicenseServiceVersion that may be null, and an ActiveSessions dictionary keyed by server name. These are diagnostic internals rather than part of what a caller needs to decide how to behave. Having them on the contract ties every implementation to maintaining them and invites callers to branch on message text or session contents. I prefer removing them from the contract over marking them obsolete, because an obsolete member still has to be implemented and keeps the coupling alive. With ActiveSessions gone, the System.Collections.Generic import is no longer needed. Version is a System type and stays covered by the using System directive.

Implementations of the interface can probably keep these values internally if they use them, but any consumer reading them through the interface has to change. Views or logging that show the error message or server version need a look, as do mocks and fakes in tests that set these properties. A test should check that callers compile and behave correctly using only Status and the demo-mode member.